Dragging to rotate a model behaves wrongly once the model has been moved or transformed. The rotation pivots around a center in the model's own coordinates instead of the space the hit points are in, so the model swings unexpectedly. A drag can also begin without a previous point. Rotation should pivot about the model's real center and never jump.

Right now the code takes the center of the hit model's descendant bounds in local coordinates, but the hit point is mapped through `child.Transform` before the vectors `a` and `b` are formed. That means `point - center` mixes two spaces, and once the model has any transform the angle between `a` and `b` is measured around the wrong pivot. The fix is to push the center through the same `child` transform, so all three points share one space. I do this instead of pulling the hit point back into local space because `oldPoint` is already kept in the transformed space. The other rotation handler has the same mismatch and needs a matching fix: it should transform `Model.Center` by the model's transform.

There is a second problem. The first-frame guard only looks at `Model.HitOldPoint`. If that has a value but the local `oldPoint` is still null, `oldPoint.Value` throws. Setting `oldPoint` to `point` in that case too gives a zero angle and no jump. Tests should cover three things: dragging a translated model rotates it about its visible center, the first drag frame leaves the model where it is, and a drag that starts with a stale `HitOldPoint` but no `oldPoint` does not throw.